The DistanceAnalysis class, like several sibling report classes, carries a large number of private fields that nothing reads or writes. These include stress values, divisors, merge and cluster bookkeeping, neighbour bounds, an iteration limit and count, a coordinates array and a JacobianMatrix. They clutter the declarations and generate unused-member warnings. They also make it harder to tell which state the analysis really depends on. I want the dead fields gone so the class shows only its live state. Behaviour and output must not change, and the project must still build.

DistanceAnalysis is a partial class. This part is a long block of private field declarations and no logic. Many of them look like leftovers from an iterative scaling or clustering routine: _previousStress, _currentStress, _nextStress, _stressNumerator, _leftDivisor, _rightDivisor, _nextDivisor, _mergeHeight, _candidateHeight, _currentHeight, _mergeBounds, _newClusterIndex, _clusterStart, _clusterSum, _iterationLimit, _iterationCount, _convergedFlag, _coordinates and JacobianMatrix. Others are general, like _sortOrder, _minValue, _totalVariance, Specificity and SignificantDigits. My working assumption is that none of these is referenced from any part of the class. Before I delete each one I have to confirm that with a whole-project search. A partial class spreads its members across files, so a search of this one file proves nothing.

Leaving them in place has a cost. Each dead field is a false hint that some state matters. In a class this size, that makes it harder to see what the remaining fields like _epsilon, _distance, Gradients or Eigenvalues actually feed into. The unused-member warnings also bury any warnings that matter.

I could keep the fields and mark them obsolete, or move them into a "legacy" region. Neither helps. Nothing public exposes them, since every one is Private, so callers outside the class cannot depend on them. Deletion is the honest fix. I'll do the same sweep across the related classes in the same pass: GridBuilder, ControlChartCalculator2, ReportBuilder22, and the unused CellKind enum in ReportPrinter. That keeps the cleanup consistent rather than piecemeal.

The edge cases are mostly about VB name rules. VB identifiers ignore case, and the codebase already warns about pairs like _rowIndex and RowIndex that differ only by an underscore. I must make sure I delete the field I mean and not its near-twin. For example, SeedValue and _seedValue both exist here, and I'm leaving both alone. I also need to check for reflection or late-bound access by name, and for any serialization that relies on field layout. Any of those would make a "dead" field live. The class is NotInheritable and Friend, so subclasses can't be touching these fields. I should also keep the doc comments attached to the fields that stay. Those comments describe real quirks, such as the array bound allocating eleven elements and the empty-string message behaviour, and they must stay above the right declarations. A couple of spots will leave doubled blank lines where neighbouring fields disappear. That's cosmetic, but worth tidying if I notice.

The main verification is that the project compiles. Any missed reference to a removed field will fail the build with an undeclared-name error, which is a strong safety net here. Late binding under Option Strict Off would not be caught that way, so the reflection and name search still matters.

For tests, nothing new is needed at the unit level because no behaviour changes. A regression check should run the distance analysis report on a fixed input and compare the output with the current output. The same applies to the other touched report builders. Identical output confirms that none of the removed fields was quietly carrying state.